Several entries in the Edit menu of the ColorManager main window do nothing when clicked: "Neues Set", "Set löschen", "Neue Farbe", "Farbe bearbeiten" and "Farbe(n) löschen". The same actions already work through the buttons in the window, so users who go through the menu hit dead entries and may think the feature is broken. Each of these menu items should carry out the same action as its matching button, with the same behaviour and the same prompts, so the menu is a working second way to edit sets and colours.

In the designer code, M_Edit_Addset, M_Edit_Delset, M_Edit_Addcolor, M_Edit_Editcolor and M_Edit_Delcolor get a Name, Size and Text but no Click handler. The form already has handlers for the buttons that do these jobs: bAddSet_Click, bDelSet_Click, bAddColor_Click, bEditColor_Click and bDelColor_Click. Nothing links the menu items to them, so clicking one fires no event.

The simplest fix is to attach each menu item's Click event to the existing button handler in InitializeComponent. That is the pattern the designer uses anyway. I could write separate M_Edit_*_Click methods that call the button handlers, but that only adds wrappers with nothing in them. Sharing the handler keeps menu and button behaviour identical. The thing to watch is whether any of these handlers reads `sender` expecting a Button. I still need to check that. If one casts `sender`, a ToolStripMenuItem would break it. Probably they only look at the tree selection, but I will confirm before wiring them.

Edge cases: deleting with no set or colour selected, or editing with nothing selected. The menu must not lead somewhere the button can't. If the buttons are disabled for some selections, the menu items may need the same enabling logic; that is worth a look separately. The print item is also being fixed so the dialog really prints. A test should click each Edit menu item via PerformClick and check the tree or colour list changes the same way as the button's.